The print budget screen cannot be used as it stands. The percentage discount the user types is never read: both the on-screen totals and the text copied for the customer look up an unnamed field instead of the discount box. On top of that, the code that builds the item list and the saved-layouts list probably does not compile. The discount should be applied consistently on screen and in the copied budget, and both lists should build and stay clickable. This matters more now that the print tool can save layouts for this screen to list.

Right now `Totais` and `Copiar` compute the discount as `Math.Min(100, Math.Max(0, N(El("").Text)))`. The tax is read correctly from `tbTaxa`, but the discount lookup passes an empty name to `El`. I don't know exactly what `El` does with an empty name. Most likely it either throws or hands back something whose `.Text` fails. Either way the discount percentage never reaches `desc = sub * dp / 100.0`, and `Totais` runs on every list refresh, so the whole screen is affected. The fix is to use the discount box's real name, `tbDescPct`, in both places. I still need to check that the XAML for this screen names that TextBox exactly that way.

The second problem is in `Lista` and in the method that renders the saved layouts. Both do `var grid = Ui.Parse(...)` and then pass `grid` to `Ui.Clique` along with a lambda. The rest of the file treats element access dynamically, for example `El("tbV").Text` and the `(string)` cast on `El("tbDesc").Text`, so `Ui.Parse` probably returns `dynamic` too. If it does, `var` makes `grid` dynamic. Every `Ui.Clique(grid, ..., () => ...)` call then becomes a dynamically dispatched call with a lambda argument, and C# rejects that at compile time. Declaring `grid` as `object` makes those calls bind statically. It also still works for `El("lista").Content = grid`, which only needs an object.

I could cast each lambda to `Action` instead, but there are several call sites, and the saved-layouts one has a loop inside its lambda. Fixing the variable's type in one spot per method is less noise and keeps the lambdas as they are. It also leaves the dynamic style of `El` alone everywhere else. That matters because that style is how the rest of the file reads and writes control properties.

The surrounding work makes the saved-layouts list matter more. The print tool is gaining a SALVAR button that writes a `.rmx` file into the encaixes folder. The empty-state message here already tells the user to save from Impressão. If this screen doesn't build, that new flow leads nowhere. For the fix itself, nothing else in this file needs to change. The clamping of the discount to the 0–100 range, the non-negative tax and the total formula `sub - desc + txa` all stay as they are.

There are a few edge cases. An empty or non-numeric discount box should give `dp` of 0, assuming `N` returns 0 for bad input, which I should confirm. A value above 100 clamps to 100, and negatives clamp to 0. The remove buttons capture `k` as a copy of `i`, so each button removes its own item. With `grid` now statically typed, each button still needs to be found by the name it was given, `"x" + i` for items and `"o" + i` for saved layouts.

A test should pin several things down. With a subtotal of 100, a 10% discount and a tax of 5, the screen should show a discount of 10 and a total of 95. The text produced by `Copiar` should report the same figures. A discount of 150 should behave like 100, and a blank discount like 0. Beyond that, the project must build, clicking a remove button must drop the right item and refresh the count text, and clicking a saved layout with a value per m² filled in must add one item per cartela.